The summary comments on the scene test classes (SelectionTests, PropertiesTests, WindowRowTests, SizeHandleTests, DoubleDoorTests, GuidesTests, AccessoryColourTests) begin with short codes such as "J17:" or "J19, J21 and J27". These codes mean nothing to a reader who does not know the outside scheme they refer to, and they go stale if that scheme changes. The comments should describe only the behaviour each class checks, so they read plainly on their own.

Each test class in this file has a summary that starts with one or more "J" codes, and sometimes follows them with "for the selected accessory's properties" or "on the garage's double door". The codes appear to refer to an outside list of requirements or journeys. Nothing in the file explains them, and they add nothing that the rest of each sentence does not already say. The descriptions that follow the codes ("tapping an accessory of the edited surface selects it…", "a window row's count, spacing check box and spacing control") already tell the reader what is being tested.

I drop each code and its connecting words, capitalise what is left, and keep the wording otherwise as it is. Where a summary joins several codes, as in PropertiesTests and DoubleDoorTests, I remove the whole lead-in and start with the subject, for example "The selected accessory's properties:" and "The garage's double door:". I could instead explain the codes in words, but that would make the summaries longer for no gain, since each one already says what it covers. Only comments change. Class names, test bodies and the SceneTest base stay the same, so nothing runs differently and no new test is needed.

No other file is changing along with this one. I should search the project for any leftover "J" references so the clean-up is consistent. I also need to check that each edited summary still reads as a full sentence and that the line breaks inside the summary blocks still make sense.